When I open purchase orders from a selected quotation, the order program sometimes starts with the user's saved filter instead of the order filter. The filter parameter then gets the quotation number, but that filter is not the one in use, so the opened orders are not narrowed to the quotation. The order program should always open on the order filter for that quotation.

The code sets programa.UltimoFiltroUsuario for the current user to ID_FILTRO_ENTIDADE_PEDIDO first, then reads the program's saved filters and views. The comment there already warns that a non-empty saved filter overwrites that choice. After the block that sets UltimaVisaoUsuario from idVisao, nothing sets the last filter back. So when the user has a saved filter, the program probably opens on it. Writing the quotation number into ValorParametros of the order filter's ID_PARAMETRO_FILTRO_PEDIDO does nothing for that filter.

My fix is to set UltimoFiltroUsuario to ID_FILTRO_ENTIDADE_PEDIDO again right after the saved-filter block, before the parameter is written. I keep the saved view from that block. I also keep the first assignment, because the saved-filter code may depend on it. I update the comment to say the overwrite lasts only until the reset. A test should use a user with a non-empty saved filter, open orders from a quotation, and check that the active filter is the order filter with the quotation number as its parameter. A user without a saved filter should still get the same result.